When a league season ends, the results panel shows up, but dismissing it with OK does not claim the results. The server keeps sending the season-end notification, so the player can see the same results again. OK should claim them so they stop coming back.

Right now LeagueFinishedPanel.Close only calls CloseOnce, so nothing tells the server that the player has seen the results. The INDIVIDUAL_CONTEST_END notification probably stays queued on the account and comes back later. The panel also throws away the FeedLeagueEnded it was populated from, so it has nothing to hand to the server. My fix is to keep the feed in a field in Populate. Then, only when CloseOnce reports a real close, I run ProcessQueuedNotificationCommand with it. Putting the claim behind CloseOnce's result means a second tap or a second Close path cannot claim twice. I want to check that CloseOnce actually returns a bool.

The test extends the existing league-room test. It moves the server clock forward one week plus a minute, waits for LeagueFinishedPanel to become the current panel, and taps OkButton. It then waits until Account.notifications has no INDIVIDUAL_CONTEST_END entry. The clock shift is undone in a finally block so the other tests don't see a shifted clock.